GetAuthenticationStatus currently reports UNAUTHORIZED whenever GetServiceApproval returns its -1 sentinel. The sentinel really means the practice is not enrolled, so callers get a misleading status. It should be reported as the not-enrolled, not-authenticated status so callers can handle that case correctly.

GetAuthenticationStatus starts returnVal at (ServiceApprovalStatus)(-1). It calls WebTasks.GetServiceApproval with the practice tax id, true, and _productType. If that call hands back the -1 sentinel, the method remaps it to UNAUTHORIZED and stores the cast in retVal. If the call throws, the value stays -1 and callers read the details through HasError and Error. The cause of the wrong result is that one remap. A sentinel coming back from a successful call means the approval lookup found no enrollment. It is not a denial, and collapsing it into UNAUTHORIZED blurs two different states.

I'll keep the remap and point it at EDI_SAS_NOT_ENROLLED, which is 0 (not authenticated). I'll also update the comment to match. The exception path stays -1 on purpose, because that is how HasError callers tell a failure apart. I'll check whether any caller treats UNAUTHORIZED or the raw integer value specially, since the int now comes back as 0. A test should pin down two cases: a -1 from GetServiceApproval yields EDI_SAS_NOT_ENROLLED, and a thrown exception still leaves -1.